Opening a database file (such as a copied demo.edf) with Ctrl+O does not open the plant it contains. This happens when the default data source type is SQL Server, which is the default for a new user. The file should open its plant directly, or offer a choice of plants, just as a SQL Server source does. Users should not get a failure or have the file treated as something else.

Today TryLoad asks for a plant only when the source type is SqlServer and the PlantGuid is empty. A Database path coming from a file therefore never gets a plant key, and loading it probably fails. QueryPlantGuid also takes only the connection string. It builds a fresh DataSourcePath whose SourceType comes from Settings.Default.DefDataSourceType, so even a file source would be looked up as SQL Server for a default user. Meanwhile the caller already holds a complete path, and the file-open code sets SourceType to Database with a SQL CE connection.

I'll widen the condition in TryLoad to cover Database as well, and pass the caller's DataSourcePath straight into QueryPlantGuid in place of the string. Patching the settings lookup to guess the type would still lose what the caller knows. The handling of Guid.Empty stays the same: cancel or no plants returns false. A test should set DefDataSourceType to SqlServer, open a copied database file via FileOpen, and assert that the active document's PlantName is the plant inside it. Any other callers of QueryPlantGuid still need a look.